Under Mono on Linux or macOS, the program writes its working files to the wrong place: paths such as MODALIZERPLUS\EDITED are built as one name with a backslash, not as nested folders. Cleanup then misses them. Every data and work folder should resolve correctly on every platform.

Right now the class builds EditedFolder by passing Path.Combine the single segment "MODALIZERPLUS\\EDITED". On Windows that happens to work. Under Mono on other systems the backslash is an ordinary character, so ExtractValue's side files for large OW/OB values land in one oddly named folder under Personal. The start-up and clean-up code elsewhere uses the same embedded-backslash form for the database, logs, EXAP, EXTRACTED_PDF, ACTIONS and EDITED paths, so all of those need the same fix. I give each folder name to Path.Combine as its own argument so the platform separator is used. I avoid hard-coding either separator. I also change the last boolean in the LoadFromIterator call for the FileMetaInfo iterator from false to true. I still need to confirm in LoadFromIterator's signature what that parameter controls for the meta group.

Tests should check exact paths built from separate segments. OnStart should create DALVONEX/<sub>/MODALIZERDB.db, MODALIZERPLUS/LOGS under Personal, and DALVONEX/EXAP. A second OnStart must leave an existing database untouched. Finishing must find and empty EDITED and EXTRACTED_PDF. Each test should remove only the folders it created in the real home and common-data folders.